In the sewing scene only the first fabric piece gets the panel's mesh, collider and material. The second piece is left unconfigured, so it shows the wrong shape or nothing and cannot be hit properly. It should look and collide exactly like the first piece.

Right now the setup assigns the panel mesh to `piece1`'s `MeshCollider` from `panel.WorldObj`'s `MeshFilter`. Its `MeshRenderer` gets its material from `panel.MannequinObj`, as the comment notes. `piece1.sharedMesh` is probably set just above from the same panel. `piece2` gets none of this, so it keeps whatever it was authored with. I want `piece2` to mirror `piece1` in three ways: its own `sharedMesh`, its collider's `sharedMesh`, and its renderer's `sharedMaterial`.

I could repeat the `panel.WorldObj` and `panel.MannequinObj` lookups for `piece2`. Instead I copy straight from `piece1` after it is configured. That keeps the two pieces in step if the source of `piece1`'s data changes, and it avoids touching the mannequin object twice. This means `piece2`'s collider uses `piece1.sharedMesh`, not `WorldObj`'s `.mesh` instance. Those are probably the same object, but that is worth checking.

Because the mesh and material are shared, any later runtime edit to one piece's mesh will show on both. That is acceptable only if the pieces are meant to be identical. A test should assert that after setup, `piece2`'s mesh, collider mesh and material reference the same objects as `piece1`'s.